The data-access methods in the dashboard code produce compiler and analyzer noise. Fill results are stored in locals that are never read, stack-trace substrings are wrapped in redundant Convert.ToString calls, and warning suppressions cover statements that are actually reachable. Clean this up without changing behaviour, so that real warnings stand out.

In this method, `loLdcommon.moDataadapter.Fill(loDataTable)` stores its row count in `tiResult`, and nothing ever reads it. The comment already says callers judge "nothing found" by the empty table, not by the count. So the variable only produces an unused-local warning, and I can call Fill as a plain statement. In the catch block, `Substring` already returns a string, so the `Convert.ToString` around it does nothing. Dropping it leaves `lcMethodName` the same. Convert.ToString(string) simply returns its argument, so even the null case is unchanged.

The same pattern repeats across the project, so I am handling the sibling methods too. That covers unused Fill and ExecuteNonQuery results, the redundant conversions, and the stray `#pragma warning disable CS0162` around a reachable assignment that also ends in a doubled semicolon. Behaviour should not move. A test worth keeping checks that an empty query still gives an empty table rather than null, and that the error message text is unchanged.